Several message handlers in this part of the program still read the model's processing state and current screen through the old property names `ProcessingDisplay` and `CurrentScreen`. The model's fields have been renamed as part of a wider cleanup of the window model, bindings and init, so these readers no longer line up with it. The handlers affected are node clicks, the value-option selection parameter, and the show-delay-annotations get, set and toggle. They should read the model's current fields and keep their behaviour exactly as it is: the same NoProcessing gate and the same Network/Gantt branching.

Each affected handler pulls the `Model` out of the tupled argument and compares one field. The node-click handler (the `NodeClickParameters` branch) and the `FSharpValueOption<int>` handler compare `item.ProcessingDisplay` with `ProcessingDisplay.NoProcessing`. The three delay-annotation functions compare `item.CurrentScreen` with `Screen.Network` and then with `Screen.Gantt`. On Network they return `item2.buq.bso.bsd`, build `Msg.NewSetShowDelayAnnotations(show)`, or build it with the negated flag. The comparisons use `LanguagePrimitives.GenericEqualityComparer`, and none of that logic is meant to change.

The problem is naming, not logic. The model's members are probably now the lower-case record fields `processingDisplay` and `screen`, in line with the rest of the reworked model code, so the old PascalCase accessors no longer exist under those names. One option is to add alias properties on `Model` so these call sites keep compiling. I would rather not do that: two names for the same field invite drift, and everything else is moving to the field names. So I point each read straight at `item.processingDisplay` and `item.screen`. The local variable names `processingDisplay` and `currentScreen` can stay, since they are only locals.

There are no new edge cases, but every occurrence needs replacing. The screen getters read the field twice, once for Network and again before the Gantt check, and both reads must change or the file still won't build. Other files that read these two members still need a look. The bindings file used `m.Screen` in a two-way binding and is being rewritten at the same time. I will also search the update function and view code for leftover `CurrentScreen` or `ProcessingDisplay` uses.

A test should pin down the behaviour across the rename. With the screen set to Network, the show-delay getter returns the dataset's flag, the setter yields `SetShowDelayAnnotations` with the given value, and the toggle yields it with the negated flag. With the screen set to Gantt, the Gantt branch is taken instead. For the node-click and value-option handlers, a model at `NoProcessing` should take the same branch as before. A model in a processing state should fall through as it does today.